The data layer no longer builds against the updated metadata types. The field type enum members for text and binary columns are now called FieldType.String and FieldType.Binary, and ReadAll/ReadAllAsync now have overloads where a bare null in the fifth argument no longer resolves to one method. Parameter building and the chunked existing-row lookups need to compile and behave exactly as before. Booleans stored as strings still become one-character values, null text or binary values are still rejected, and only key fields are read back.

Today the parameter code has a fallback for booleans. When the type is FieldType.Boolean in that branch, it switches the type to FieldType.CharacterString with length 1, so the value travels as a one-character string. Later, the switch on the type turns a bool into Y/N through DBFormattingInternal.CToYN when booleansAsStrings is set. CharacterString and BinaryString share one case. That case throws ArgumentNullException with "Null value for parameter {0}" on a null value, then works out valueLength, using the string path when the type is CharacterString. Separately, the chunked lookups for existing rows call ReadAll and ReadAllAsync with primaryKeyFieldIndexes, the built condition, a bare null, -1, false and the transaction, once per full chunk and once for the final chunk.

Two things break this. First, the enum members were renamed, so CharacterString and BinaryString no longer exist. Second, ReadAll and ReadAllAsync gained an overload whose fifth parameter is a different reference type. A literal null now fits both overloads, and the compiler can't pick one.

For the enum, I'll rename uniformly: CharacterString becomes String and BinaryString becomes Binary, in the fallback, the case labels and the equality check. I considered keeping the old names as obsolete aliases with the same values. That only postpones the churn, and a switch that mentioned both an alias and its target would hit duplicate case labels anyway. For the ambiguity, I'll cast the null to string, which pins the call to the overload it always used. A named argument would also work, but it ties the call to a parameter name I'd rather not depend on. The cast says plainly which overload is meant.

The edge cases to keep: the boolean fallback must still set length 1, and both text and binary values must still throw on null before any length is computed. I'm not changing the condition that guards the fallback. Other places in the project that mention CharacterString or BinaryString, or pass a bare null to ReadAll, probably need the same treatment, so I'll search the whole solution. The async path needs the same cast as the sync one.

A test should pin down a few things. With booleansAsStrings set, a boolean parameter should come out typed as FieldType.String with length 1 and a value of "Y" or "N". A null value for a String or Binary parameter should raise ArgumentNullException naming the parameter. The chunked upsert lookup, in both sync and async forms, should still tell existing rows from new ones across a full chunk and a trailing partial chunk.